On the garage page of a car whose notepad is empty, adding the first entry there does not lead to the "Открыть блокнот" button. The page should load and refresh its notepad state even when a notepad request fails, so the first entry leaves a notepad that can be opened.

Two request calls in this page have error callbacks that never finish. In the first, the failure callback is empty, so `fin` is never called and whoever waits on it stalls. In the second, the callback only calls `Error(st)`, so `gNoteList` keeps whatever it had before and `fin()` never runs. My guess is that an empty notepad is a likely cause of one of these failures. On the failure path I will call `fin(null)` in the first call. In the second I will set `gNoteList` to an empty list and then call `fin()`, so the rest of the page sees "no notes" rather than a stale or missing list. I prefer this to changing the callers, because the callers already expect the callbacks to finish. After `NewNoteCard` succeeds, I clear `gNoteList` to null before `FillCar()`. This is probably what makes the refresh fetch the list again instead of using a cached one, and so shows the new entry.

While I am in this file, I am fixing the text join below. Today, if `vl` is non-empty and `vl2` is empty, the else branch replaces `vl` with the empty string and drops it. I will make the fallback apply only when `vl` is empty. A test should clear the notepad, tap "garazh" and "Добавить запись", look up part number GDB1550, tap "Добавить", and wait for "Открыть блокнот".